The UI test helper used by the admin-tool screen tests has an opaque name, G5Ui, and one of the finance test classes is called G6bScreensListTests. What these labels mean is unclear, and they say nothing about what the code does. Anyone reading or adding a screen test has to work out what the helper is. I want the helper and that test class renamed to plain, descriptive names, with every screen test (budget templates, budget periods, income types, sales data and the finance list screens) using the new names. Test behaviour must stay exactly the same.

The budget template and budget period tests in this file drive the forms through a static helper called G5Ui. They call Open to show a form by its menu key, such as "Budget.BudgetTemplates" or "Budget.BudgetPeriods". Grid and Rows read the Infragistics grid and its bound value objects. Click presses a button and returns any message texts raised, and the tests assert on those with Assert.Contains or Assert.Empty. Close closes the form. AnswerDialogs answers a dialog while a cell is edited. After ScreenTest.Run, Requests<T> and ForgetRequests<T> inspect and clear the change requests the save produced. Nothing about the helper's job is captured by "G5", and the same goes for the "G6b" prefix on the finance list test class. That is the whole problem: the names give a reader nothing to go on.

I'm renaming the helper to SalesDataUi. That matches the SalesData screen test namespace, where one of the other test files using it lives. I'm also renaming G6bScreensListTests to FinanceScreensListTests, which fits its Finance namespace and what it checks. Every call site changes from G5Ui.X to SalesDataUi.X with the same method and the same arguments. The assertions, menu keys, seed dates, cell names and expected message fragments stay exactly as they are. Examples are "already exists", "assigned to users, cannot delete", "of a locked batch" and "overlaps the period Budget 2026 H2".

I could leave a thin G5Ui class that forwards to the new one, or add a using alias in each file, so old call sites keep compiling. I'd rather not. A forwarding shim keeps the meaningless name alive and invites new tests to use it. An alias hides the rename per file. All the callers are tests in the same project, so a straight rename done in one go is cheap. Once the type itself is renamed, the compiler will flag any call site I miss.

The rename has to reach every use, not only the common ones. This file uses Open, Grid, Rows, Click, Close, Requests, ForgetRequests and AnswerDialogs. Other test files also use Find, Type, Leave and the non-generic Open(formType, key) overload. The declaration of the helper class itself has to be renamed too, and its file probably moved to match. I still need to search the project for any other mention of G5Ui or G6b, such as comments, doc summaries or helper references in shared fixtures, so no stale name is left behind.

A few details matter even though they don't change. In the locked-batch test, ForgetRequests stays in the finally block so requests are cleared even if the run fails. The Requests call inside BatchFacade.BatchCreate still has to point at the renamed helper. Cleanup of BudgetVO and BudgetPeriodVO requests after each test that creates them must still run in the same place. Otherwise leftover requests would leak into the next test's Requests<T>().Single() or Assert.Empty checks.

No new test is needed, because behaviour does not change. What pins the rename down is that the whole screen test suite compiles and passes as before. The template test still rejects a duplicate name and then creates "Congress budget" as a NEW request. The delete of an assigned budget is still refused. The locked-batch edit is still refused. The period test still rejects the overlap and then saves "Budget 2027 H1" ending on the expected date. FinanceScreensListTests has to be picked up by the test runner under its new name.